Encrypting files into an archive has three problems. The archive object is released when the method returns, but saving continues in the background, so the save can run against a disposed object. If saving fails, the follow-up worker that records the checksum, deletes the sources and writes history waits forever. A file that could not be added to the archive is still deleted as a source afterwards, so its data is lost. A failed save should end cleanly, and only archived files should be deleted.

In Zip, the ZipFile is created in a using block. Its save is started through pwindow.ZipProcess and then awaited on a ThreadPool work item, so Zip returns and disposes the archive while the save may still be running. A second work item blocks on _reset.WaitOne() and then records the checksum, deletes the sources, writes history and hands off the password. _reset is only set on success, so after a save exception that second thread waits forever and is never released. Separately, when adding a file throws, the catch logs the error but leaves the file in files, and files probably drives the later deletion.

I'll drop the using block and dispose zipper in a finally on the thread that waits for the save, because that thread knows when the save is over. Disposing it from the waiting thread would also work, but the finally covers both the success and failure paths in one place. In the catch I'll also set _reset. The waiter then checks zipProg.Status and returns early unless it is RanToCompletion. This is cleaner than adding a separate failure flag, because the task already records the outcome. For the failed add, I'll rebuild files without that entry. Reassigning the variable inside the foreach doesn't disturb the loop, because the loop keeps enumerating the original array. I still need to confirm that System.Linq is imported.

Tests should cover three cases. A forced save failure must not hang the second worker, must not delete any source and must still dispose the archive. A file that fails to be added must survive while the others are deleted. A normal run must behave as before.